The camera height code uses terse locals, `mx` and `d2`, that need comments to explain them, and `d2` wrongly suggests a squared distance. Give them clear names so the spread-to-height logic reads on its own. Camera behaviour must not change.

The camera update flattens `goal` to the ground plane by zeroing Y. It then walks `Targets`, takes `Vector3.Distance` from each to `goal`, and keeps the largest value in `mx`. The current value sits in `d2`, which reads like a squared distance even though it is the plain distance. Only the trailing comments on both locals say what they mean. `goalHeight` is then clamped from `mx * heightRatio + minHeight`, with `MathHelper.Max(Zoom, minHeight)` as the lower bound and `maxHeight` as the upper.

I'll rename them to `maxDistance` and `distance` and drop the comments, since the names now say it. I won't switch to `DistanceSquared`. That would change the value fed into the height formula and break the documented example. This is a pure rename: the loop, the clamp bounds and the zero start for an empty `Targets` all stay the same. A test should check that a given set of targets and `Zoom` produces the same `goalHeight` as before, for example the spread-500, Zoom-1900 case the comment gives.